The tag side pane needs regression tests for two behaviours that nothing currently checks. First, when a tag is chosen while the pane is closed, the pane should open at that tag and show its name. Second, when the user starts placing a tag's position and then cancels both the point selection and the tag editor, the pane should close and the modal mode should end. If the modal mode stays on, the viewer is left locked. These flows are easy to break when the pane's open/close state or the modal manager changes, so they need tests.

The pane has tests that render it inside a project context and drive it through its instance or the DOM. None of them cover a pane that starts closed and then receives a `TagId` parameter. None cover a user backing out of a nested modal interaction either. Both are user-visible paths. In the first, someone picks a tag elsewhere, for example in an image view, and expects the pane to appear at that tag. In the second, the point-selection tool puts the app into modal mode, and cancelling has to unwind everything.

For the first test I create a tag named "V-1" and render the pane with a fresh `RightToolbarTabState` and a `GetViewMode` that returns `ViewMode.Image`. I assert that no `.right-toolbar-panel` exists yet. Then I re-render with `TagId` set and wait until `#tag-name` reads "V-1". I also assert `IsOpen` on the instance. Checking the DOM and the state flag together catches the case where one updates without the other. I use `WaitForAssertion` because loading the tag is probably asynchronous.

The second test needs a real viewer. It sits on a panorama via `RenderViewerOnPanoramaAsync` and goes to the pane through its `Viewer` parameter. I open the pane in create mode and wait for `#tag-editor-name`. Clicking the set-position button would need an aligned point cloud, so I call `PointSelectionTool.StartSettingPosition(null)` directly on the editor and add a comment saying why. After a render I wait for `#PointSelectionCancel` and check `ModalManager.IsModalModeEnabled` from the service provider. That proves the precondition actually holds and keeps the final assertion from passing trivially.

Next I click `#PointSelectionCancel` and then `#tag-editor-cancel`, each inside `InvokeAsync` so the handlers run on the renderer's dispatcher. I wait until `#tag-editor` is gone, then assert the pane is closed and modal mode is off. The edge case that matters is the order of the cancels. If the editor's cancel closed the pane while the point tool still held modal mode, the flag would stay true. This test pins that down.

The new tests need namespaces for `ProjectVisualModel` (for `ViewMode`), `TagSidePane` (for `RightToolbarTabState`), and `Components.Modality` (for `ModalManager`). No production code needs to change for these tests, as far as this file goes. The tests only exercise behaviour the pane is expected to have.